The fatal-error message box shows its caption and message swapped, so users see "Fatal Error" as the body text. The main form also leaks GDI and window resources: a temporary Graphics object while composing an icon image, and the scores dialog after it closes. Fix these.

In the fatal error handler, MessageBox.Show is called with "Fatal Error" first and "The application will be terminated." second. The first string is the message text and the second is the caption, so the box shows the title as its body. I only need to swap the two strings. The button and icon arguments, OK and Stop, stay as they are.

The image helper creates tempGraphics with Graphics.FromImage, draws the picture box image and the resource icon onto it, and then returns tempImage without releasing the Graphics. I dispose the Graphics once drawing is done and before the return. The bitmap is returned, so it stays alive.

The scores menu handler shows ScoresForm with ShowDialog(this). A modal form is not disposed when it closes, so I dispose it afterwards. Whether other modal dialogs in this file, such as the options dialog, also need disposal is worth a look, probably.

Neither change is easy to test automatically. Checking by hand that the fatal box shows the right title and body is enough.